Layer placement for a script graphic is decided in two places: when its plane changes, and again on every status push. A graphic with no plane and no layer gets put back on the script's root layer on each push. Placement should be decided only when the plane changes.

Right now `ChangePlane` links the graphic to the plane object's plane. When there is no plane and the graphic has an object of its own, it links it to the script's layer set instead. The `ApplyStatus` override repeats part of that. After the base call, if `csGraphic` has a `GraphicBaseGameObject`, `Plane` is null and `ParentLayer` is null, it calls `SetLinkLayer` on `scriptPlayer.fesLayerSet.RootLayer`. Because status is pushed repeatedly, any graphic with an object of its own that ends up with no plane and no parent layer is quietly re-attached to the root layer. Its placement then depends on when status was last applied rather than on the plane. I'd rather keep one owner for this decision, so I'm dropping the override.

The mesh-container rule lived only in the removed summary, so I'm moving it into the `ChangePlane` doc: a container with no object of its own is drawn only by a plane that packs it. I still need to check that `ChangePlane` actually runs for a freshly created graphic with no plane. Otherwise such graphics would never reach the root layer, and that call path may need adjusting elsewhere.

Tests should cover three cases. A planeless graphic with an object lands on the root layer once. A mesh container is never put on a layer by itself. Repeated status pushes leave the layer link alone.